The shared game-services holder exposes its sound manager, strings table and craft manager under cryptic names (aem, aep, aez), and its delta-time reader is called j. This makes call sites unreadable. Give them descriptive names and update every caller, including the example program's scroll-window demo.

GameServices in TweenTools holds three static service fields. aem is a SoundManager, aep is a StringsTable and aez is a CraftManager. It also has j(), which reads Time.deltaTime into deltaTime before TweenRunner.update steps tweens. Callers such as ScrollWindow, the task display, the message-box function, the craft popup, the test suite and this example's scroll-window demo all reach through these opaque names. Readers have to look up the declarations to know what a line does. The fix is to rename the members: soundManager, stringsTable, craftManager and readDeltaTime.

I'm renaming the members directly rather than adding descriptive aliases beside the old ones. Aliases would leave two names for the same service. In the example, both sound printouts read the played list, so both move to soundManager. The output text itself stays the same. Comments mentioning j also need updating.

The scroll-window test should still pin that opening plays "flying scrolls", that OK adds "flying scrolls_1" once even when clicked twice, and that the window is gone afterward.